Several test classes each carry their own private copy of the same setup helpers. One helper creates a functional area over chosen plate positions. Another builds a storage or reaction definition the way the create commands do. A third adds a component with its source. These copies drift and make new tests verbose. The helpers should live in one place in the shared test-deck utilities so every test builds its deck the same way.

Today the domain model tests define their own private `CreateArea<T>`, `CreateDefinition` and `AddComponent`. `CreateArea<T>` closes over the `_project` and `_plate` fields. The AppController tests, such as `ProjectFileTests` and `DeleteItemCommandTests`, call helpers with the same names, and those probably have their own local copies too. Each copy mirrors what the real commands do. `CreateDefinition` copies the area's orientation and directions onto the definition, sets the display name, sorts positions and adds the group to the area, like StorageCreateUCommand.Execute. `AddComponent` mirrors StorageComponentCreateUCmd.Execute. Keeping those imitations in sync across files is the real risk.

I'm moving them into the static TestDeck class as public statics. That class already offers `CreateProjectWithPlate`, so callers already depend on it. Because the helpers can no longer capture fields, `CreateArea` takes the project and plate explicitly, and callers pass `_project`, `_plate` or locals. I keep the generic constraint `ContentArea, new()`. `CreateDefinition` returns the `StorageDefinition` it was given, so reaction callers still cast to `ReactionDefinition`. That means the signature must accept a reaction definition as a `StorageDefinition`, which the existing casts suggest it does, though that is worth a look. The file needs a using for the FunctionalAreas namespace. Every call site gets the `TestDeck.` prefix, and the private copies go away. The tests' behaviour shouldn't change. The existing assertions on fluid transports, deletion and project files passing unchanged is what shows the shared helpers build the same deck.